The binding wrapper controls each carry their own copy of the logic that swaps an items source and re-wires its collection-change subscription, both in the source setter and in cleanup. This makes them tedious to keep consistent and easy to get subtly wrong. I want one shared behaviour that all the wrappers use, with what each wrapper does today left unchanged.

Today the WorkspacesSource setter returns early when the new value is the same reference. Otherwise it unsubscribes OnWorkspacesChanged from the old source if that source is INotifyCollectionChanged, stores the new value, subscribes if the new value is observable, and calls Rebuild. CleanupBindings does the unsubscribe and clears the field by hand. Two other wrappers repeat the same pattern with OnItemsChanged. I want one internal static helper in the BindingWrappers namespace. It takes the field by ref, the new value and the handler, and returns false when the reference is unchanged. That way the setter can still skip Rebuild exactly as it does now.

In cleanup I call the same helper with null and ignore the result. Unsubscribing the old source and storing null is what the code does today. When the field is already null, the early return just skips a no-op. The field has to be typed IEnumerable for the ref to bind, so I'll check each wrapper's declaration. Tests should pin down that setting the same collection twice rebuilds only once. They should also pin down that after a swap or cleanup, raising CollectionChanged on the old collection no longer reaches the wrapper.